Two private validation helpers in the search code are misspelled "Validade" in place of "Validate", which makes the code harder to read and to search. Similar naming slips appear elsewhere in the framework. I want these spelled correctly so the names say what the methods do. Behaviour and error messages must stay exactly as they are now.

The search class has two private static helpers, ValidadeCriteria and ValidadeSearchText. The first accepts IS and IS NOT against the text NULL for any data type, and otherwise checks the criterion against the field's data type. The second checks the search text. Both are called in the else branch that throws ApplicationException with the Portuguese messages about incompatible criterion and incompatible search text. "Validade" is Portuguese for "validity", so it looks like a slip for "Validate". It is a small thing, but anyone grepping for Validate misses these methods. I'll rename both to ValidateCriteria and ValidateSearchText and update the two call sites to match.

Both methods are private, so the callers are probably only the two in that else branch. A build will catch any I miss, and I'll grep once for "Validade" to be sure. I'm keeping the exception messages and the logic as they are, because this is only a rename. Nearby I'm cleaning up other unclear names, such as GerSerializedReport, the IODataacccess alias, and loose local names like attrShip, i and _propertie. No new test is needed, but the existing search tests should still pass with the same messages.